On the foreign-enterprise, Waigaoqiao (Emb) and temporary-enterprise input screens, clicking or tabbing into the registration date box wipes out whatever date is already there and puts in the current time. On the Frg and Tmp screens, entering the customs name box likewise overwrites the short name with a fresh copy of the business name. This destroys dates and names that were loaded from a saved record or typed by the user. Entering these boxes should fill them in only when they are empty, and a value already present should be kept.

Today the `getCurrDate` enter handlers on the three input screens gate only on `STAT[2]`. If it is null (or empty on Emb and Tmp), or not one of 0, 1, 2, L, G, they set the registration date box to `DateTime.Now`, whatever the box already holds. `tNameCgac_Enter` on Frg and Tmp sets the customs name from the trimmed business name, cut to 15 characters, each time the box is entered. On Frg that happens under the same STAT gate. On Tmp it happens with no gate at all. So a reopened draft loses its saved date and short name the moment the user tabs through the form, and a short name the user edited by hand is lost as well.

The intent of these handlers is clearly to offer a default, not to enforce one. So the fix I want is to make each default apply only to an empty box. The date handlers get an extra check that the text is empty, in front of the existing STAT condition. On Tmp the name handler returns early when the customs name already has text. On Frg the empty check goes into the existing condition. I keep the STAT gate and the 15-character truncation as they are. I considered moving the defaults into the load path instead, but that would change when users see the values, and the empty-check keeps the current behaviour for new records.

There are edge cases. A box holding only whitespace counts as non-empty and is kept. That seems acceptable, but the check is on `Text == ""` rather than on a trimmed value. The Emb screen has no customs-name handler touched here, so only its date matters.

The tests in `SaveAndReopen` currently compare values without ever entering the boxes, so they cannot catch this. I'll invoke `Control.OnEnter` through reflection on each field before asserting on it. That simulates focus and fires the Enter handlers. Then I'll extend the field lists with the date ("20200102") on all three screens, and the customs short name on Frg and Tmp. The test should show that a saved date and a saved short name survive both reopening and entering the box.